The transaction subscription and the message decoding in the client API are hard to read and easy to get wrong. The transaction subscribe method names its callback as if it were an order callback. The push-message decoder reads the zip flag, the body text and the send time by bare field numbers, so a reader cannot tell what each one means without the doc comment. I want the names and field references to say what they are, with no change in behaviour, so the next person editing subscriptions or decoding doesn't confuse order and transaction callbacks or misread a field.

Today subscribeForTranc takes an Action<TransactionRecordReq> named OnOrderCallBack and adds it to OnTBookTranc only if it is not already in the invocation list. The name is wrong: it is a transaction callback, not an order callback, and its Pascal casing makes it look like an event or member, not a parameter. The same misnamed parameter appears in the TBook handler's InitTrans and UnSubscribeTranc, and in its interface, so I rename them all to onTrancCallBack together. A Base handler's Init that takes an Action<ClearPo> gets a clear-specific name in the same pass. Renaming a parameter does not change the delegate logic: the null check, the Contains guard against duplicates, and the += all stay as they are.

In CEDAToAtsMsg the message body is read with literal shorts. Field 5 is checked with haseField and read with getInt to set isZip when the value equals 1. Field 3 is read with getGZIPString or getString depending on isZip. Field 7 is read with getString into Header.SendTime. The only guide to what these numbers mean is the summary comment. The message library probably already defines named field constants on com.dalreTia.message.MessageRecord: FldEncode, FldParaValue1 and FldSendTime. Using those makes each read self-describing and keeps this decoder in step with the login builder. That builder writes the body with addString on field 3, and I move it to FldParaValue1 at the same time. I write the names fully qualified here instead of adding a using, so they can't clash with any local MessageRecord-like name in this file. I also update the doc comment so it names the constants next to their numbers, which keeps it useful to anyone still thinking in raw numbers.

I'm not adding local constants or an enum in this class, even though the code seems to invite it. That would create a second source of truth for field ids the library already owns. The protocol mapping in the login helper gets the same treatment through the ClientInfo.PROTOCOL_* values.

The main risk is that a library constant's value differs from the literal it replaces. FldEncode must be 5, FldParaValue1 must be 3 and FldSendTime must be 7, or decoding silently changes. I still need to check those definitions. Other behaviour stays as it is: type stays hard-coded to "JSON", an empty or unmatched body still leaves Body null, and a missing field still leaves the default.

A test should feed a message with field 5 set to 1 and a gzipped body in field 3 and assert the decoded text. It should then do the same with field 5 absent and a plain body. It should also check that field 7 lands in Header.SendTime. A small assertion that the three constants equal 5, 3 and 7 would pin the mapping directly.